Looking up a capture device by its moniker string through the shared `VideoDevices(Moniker)` and `AudioDevices(Moniker)` properties of PTLive does not work. The loop inside does not walk the device list. Callers need to pick a saved camera or microphone by moniker, and get Nothing when no device has it.

Each moniker overload loops `For Each VID As PTCaptureDevice In VideoDevices` (or `AudioDevices`) and returns the device whose `MonikerString` matches. Inside a VB property getter, the bare property name probably binds to the getter's own implicit return value, which is a single `PTCaptureDevice`. It does not bind to the parameterless overload that lists the devices. So the loop either fails to compile as a non-collection or never sees the devices. I will write the call explicitly as `PTLive.VideoDevices()` and `PTLive.AudioDevices()`. The empty parentheses plus the class qualifier push resolution to the parameterless overload. I keep that over renaming the overloads, because callers already use these names.

The rest of each getter stays as it is. A match returns the device, and no match falls through to Nothing, as the comment says. A test should look up the moniker of an enumerated device and get a device with that same `MonikerString` back. It should also check that an unknown moniker yields Nothing, for both video and audio.